The radio's button panels do nothing when the user clicks the label or picture inside them. Step tuning, seek, volume and the audio toggles only respond to clicks on the panel's bare edges. Clicks anywhere on a button should work, and a right click should run no button. Tests should cover these buttons, including press-and-hold repeat.

The form's buttons are Panels with a label or PictureBox on top. Their MouseDown and MouseUp handlers sit on the panel, so a click on the child never reaches them. In the form's control loop, where chash is filled, I'll hook each child of every Panel and forward MouseDown and MouseUp to the parent's OnMouseDown and OnMouseUp. Only the left button is passed on, so a right click on a child, which may open a context menu, runs nothing. The coordinates are offset by the child's Left and Top so they are relative to the panel. Invoking the protected On* methods through reflection raises the parent's own events. Rewiring every Handles clause by hand would be slower and easier to get wrong.

For the tests, the RadioTest base class needs shared helpers. Press and Release raise a left-button OnMouseDown and OnMouseUp on a target control, ClickOn does both, and TunerValue reads a property from the tuner through FMGetProp with handle 0. The tests should cover: a step of one tenth, repeat while held that stops on release, seek in both directions, volume bars, the signal meter, the audio toggles, and a right click doing nothing.